The random start delay in AudioPackage does not stay within the configured minimum and maximum. With a minimum of 0.5 and a maximum of 2, it can come out near zero or below and play at once. The delay should always fall between the two settings. Delayed and immediate playback should also start the same way.

In PlayIndexed the delay is currently computed as Random.value times m_maxRandomStartDelay minus m_minRandomStartDelay. The comment's own example shows the result: with a minimum of 0.5, a maximum of 2 and a random value of 0.4, the delay is 0.3 s, which is below the minimum. A random value near 0 gives a negative delay, so the sound plays immediately even though a minimum is configured. The fix is a plain interpolation, m_minRandomStartDelay plus the random value times the span from minimum to maximum. The same example then gives 1.1 s, and I will update the comment to match. I am keeping the "at or below zero plays at once" branch, because zero, or a negative minimum, can still reach it.

Both playback paths call group.Play with m_audioSource and m_randomPlayer directly: the immediate branch and the delayed path in the update loop. I will route both through the component's own Play method for the group, so they behave the same. I still need to check that this overload does what the direct call did, plus any bookkeeping it adds. A test should pin down these delays: random value 0 gives the minimum, 1 gives the maximum, and 0.4 gives 1.1 s for the example settings.